In the subtotals and close-totals button handlers, the response variable is just named `x`. A reader has to trace back to its declaration to learn whether it holds a subtotals or a close-totals response. I want these locals to have names that say what they hold, so the handlers are easier to follow. Behaviour should not change at all.

Both handlers declare a local `x`. In the subtotals handler it is a `CommonCadWrapper.SubTotalsResponse` filled from `ei.posSubTotals()`. In the close-totals handler it is a `CommonCadWrapper.CloseTotalsResponse` filled from `ei.posCloseTotals(totals)`. Each is null-checked and then passed to `displayTrxResult`. The close-totals path also logs "Finished" and then zeroes the running totals. Since both are called `x`, nothing at the point of use tells the two response types apart. I'll rename them `subTotalsRes` and `closeTotalsRes`, following the type names, and not a generic `response`, which would be just as vague as `x` across the two handlers.

This is only a rename of locals. The null checks, the `displayTrxResult` overloads chosen, and the logging and zeroing logic stay as they are. Each variable is scoped to its own handler, so no other code references it. Every use inside each handler must be updated: the declaration, the assignment, the null check and the display call. A successful build, with behaviour unchanged, is enough to confirm it. No new test is needed.